A racer that has no recording of its own should be able to replay another racer's recorded run as a ghost, jumping and boosting at the recorded frames. Today playback reads its events and its end-of-run check from the racer's own `recording`, so a ghost either fails outright or follows the wrong data, and its jumps never fire. Jumps can also be triggered again inside the short re-enable window. The thruster sound can be cut off when a new thrust has already started. Ghost replays should behave like the original run.

The playback path mixes two sources. Target positions already come from `playbackRecording.positionsX`. But the frameskip check that forces a sample on the last frame compares `framecount` against `recording.framecount`. `nextBoostEvent` and `nextJumpEvent` also index `recording.boostTimes` and `recording.jumpTimes`. For an opponent replaying its own run those are probably the same object, so nothing breaks. A ghost has `recording == null`, though. The guarded end-of-run check then silently never fires, and the event steppers would probably throw on the null. I'll point all three at `playbackRecording`, the object playback actually consumes. I'll also update the doc comment on `nextJumpEvent` so it names the list that must be in ascending order. Giving the ghost a copy in `recording` would also avoid the null, but `recording` likely means "what this racer records or owns". Filling it for a ghost would muddle that.

Two smaller issues sit in the same jump and thrust code. The jump handler calls `LeanTween.delayedCall(0.3f, enableJump)` but doesn't clear `jumpEnabled` first. Unless something else clears it, a second jump can probably fire during those 0.3 seconds, and the replayed arc then stops matching the recording. I'll set `jumpEnabled = false` right after applying the force. `thrusterComplete` probably runs when the thrust sound finishes fading out. It stops `thrusterSound` unconditionally, so a thrust that restarted during the fade gets cut. It should stop only when `thrusterActive` is false.

The test should create a ghost from an opponent's recording and run it alongside that opponent. It should assert that the ghost's rigidbody has upward velocity on frame `jumpTimes[0] + 1`, as the opponent's does. The opponent's jump, boost and position checks should still pass.